When a command names a letter that appears more than once, the game may pull the copy that already sits in a correct slot, undoing progress. It should take a loose or misplaced copy first, so repeated letters in a word can be placed without breaking earlier work.

The command handler picks the letter by matching `letter` to `parts[0]`. Its only ordering is to push a copy whose `index` equals the requested `slot` to the back. Any other copy is equally eligible, including one that already stands in a right place in the drop zone. With repeated letters, moving the "next" copy can therefore rip a correctly placed one out. I want a three-tier order. First come copies outside the zone or in wrong slots. Then come copies in a slot the zone reports as right through `GoodIndex`. Last is the copy already in the target slot.

The `l.index >= 0` test keeps `GoodIndex` from being asked about letters outside the zone. `dz` can be null here, since the slot check guards it. The new call assumes no letter has a non-negative index when there is no zone, and that still needs a look. A test should cover a word with a repeated letter where one copy is placed correctly. It should check that the loose copy is chosen, and that the correct copy moves only when no other is left.